The room detail panel's left-side function buttons offer remark, add time, change room, hourly/full-day and split card/room. There is no way to issue a replacement hand card (补卡) for a room. Staff need that button here, in the same panel, so they can handle lost or extra cards without leaving the room detail screen.

Today FuncButtons(status) returns a fixed list of five buttons built with Button(code, label): Remark, AddTime, ChangeRoom, RestToMass and BreakCard. The room detail view model maps each FuncCode to a panel view in a switch. So a new feature needs two things. It needs an entry in this list, and it needs a matching case that attaches its view. I add Button("AddNewCard", "补卡") after BreakCard and update the summary comment to list 补卡. I don't special-case it by status, because none of the existing buttons are filtered by status in this method.

The switch needs a case that assigns AddNewCardView(this). That view relies on new view-model state: the hand card number, edit mode, the card it finds, and commands. Otherwise the button exists but has no panel. Order matters, because the button bar shows the list in order. The existing test asserting the exact FuncCode sequence for status "1" should expect AddNewCard last.